The login code names some of its local variables in ways that hide what they hold. The variable carrying the request's action name is called `id`. That is easy to confuse with `idUtente`, which sits a few lines away and is sent in the same request. The array holding the fields split from the server reply is called `testo`, which reads like a single piece of text rather than parsed data. Rename both so a reader can tell at a glance what each one is. Behaviour must stay exactly as it is: the same request fields, the same stored settings, and the same handling of the reply.

Right now the login routine puts the literal "loginUtente" into a local called `id` and sends it under the "action" key of the NameValueCollection. A moment later it adds `idUtente` from CrossSettings when that value is not empty. With two "id" names this close together, a reader can easily think the action string is some identifier. Further down, the reply has the "«" marker stripped and is split on commas into `testo`. Indexes 0 through 4 of that array are then stored as idUtente, creditoCarta, prefisso, telefono and nickname. The name `testo` suggests one text value, not an array of parsed fields.

I'm renaming `id` to `action` so it matches the form key it fills, and `testo` to `dati`, since it holds the user's data fields. A comment alone would still leave the misleading names at every use, so renaming is better. I'm also not wrapping the five fields in a structure. That would change more than this clarity fix needs, and it risks altering the behaviour of the parsing, which the comments say is fragile: an extra comma shifts every later field, and fewer than five fields throws on the missing index. That fragility stays exactly as it is here. This is a rename and nothing more.

Both variables are locals, so nothing outside these method bodies should be affected. I'll still search the file for any leftover `id` or `testo` references in those scopes so the build doesn't break. A login test should check that the posted "action" value is still "loginUtente". It should also check that a reply such as "42,10.00,+39,3331234567,Mario«" still stores the same five settings, with the nickname "Mario".